Nothing checks that the product side stops listening for notifications when the notification service shuts down. If the listen loop hung or faulted after the server stopped, a product could stay blocked forever and nothing would catch it. I want that end-to-end behaviour covered. The notification server tests should also stay focused on the server itself, without unrelated port-file checks.

The notification server tests already cover an unknown request getting an error reply and a completed channel refusing calls. No test drives a real product client through a server shutdown. I'll start the backend fixture and resolve INotificationServer, start it to get its port, and point a NotificationManager at 127.0.0.1 on that port. Then I begin ListenForEventsAsync and send a product-started event with BackendFixture.ClientInfo. Sending the event first makes it more likely the connection is really live before I call StopAsync on the server. After that I await the listening task under BackendFixture.Timeout. Using WaitAsync pins down two things: the loop has to finish within the timeout rather than hang, and it has to finish without an exception, because a fault would rethrow and fail the test.

The port-file check in this class tests NotificationPortFile on its own, with no server involved. I'm taking it out here. I still need to confirm that its behaviour, the port being readable until disposal and the file being gone afterwards, is covered somewhere else.